The unit load panel no longer compiles or resolves its types cleanly against the current WinForms common library. The designer code still sets the list view's sort order and export format to enum members that the library no longer offers. The file also imports a data namespace that makes names like the message box and column header types ambiguous. The panel needs to build again and keep its list view behaving as before.

Right now the designer code sets listView_UnitLoad.CurrentSortOrder to SortOrder.Unsorted and ExportFormatFlags to ExportFormatFlags.PlainText. The variances panel already uses SortOrder.None, and it is being moved off PlainText to ExportFormatFlags.None. That suggests the library's SortOrder spells "no sorting" as None. I'll use None for both enums here too. I still need to check whether None means the same export behaviour PlainText used to give, or only the value that compiles now. The other problem is the using block. With both PELVAVIO.ARMClient.Data and PELVAVIO.Common.UI.WinForms imported, CommonMessageBox, CommonMessageBoxQuestion and TypedColumnHeader can probably resolve to either namespace.

I could fully qualify every use site, but that touches many lines. The other panels and the main form are getting file-level aliases for those names, so I'll follow that pattern. I'll drop the ARMClient.Data import, assuming nothing else in this file needs it; I still need to check for stray references that would break. The same alias fix has to go into the sibling files that import the WinForms namespace. After that, I should build the client and open this panel in the designer so the designer doesn't write back invalid enum values. I also want to check that the unit load list still starts unsorted and exports the way users expect.